Reading a custom setting back as a bool or a double fails, even though saving it works. Only strings and ints round-trip today. Any value type that can be saved should read back as the same value, so callers can store flags and decimal sizes as well.

Right now `GetCustomSetting` unboxes the registry value with a plain `(T)` cast. That works only when the stored object is already exactly a `T`. Strings are stored as strings, and an int probably comes back as a boxed int, so those two pass. A bool or a double is probably written out as text, and the cast then throws instead of returning the value. Converting with `Convert.ChangeType` to `typeof(T)` handles those cases and leaves the string and int paths working. I prefer that to adding per-type branches. While I'm in the method, I'll also close the opened key, which it currently never does.

The existing test already round-trips a sectioned string, an int and a missing key that falls back to its default. I'll extend it so that it writes `true` under a "Flag" name and `1.5` under a "Size" name, then reads both back with `false` and `0.0` as defaults. Those checks pin the conversion down for both new types.